A method-call block that targets a static method fails today. If no component instance matches the configured name, it throws "Instance ... doesn't exist", even though a static method needs no instance. Arguments can also reach the method in the wrong slots when its parameters are not in the order the block lists its connections. Static methods should be callable, and each argument should go to the parameter it is named for.

During setup the block looks up the method on the class type and fetches the instance through GetGameObjectComponent. A null instance throws a SequenceException no matter what kind of method it is. For a static method that check is wrong, since Invoke takes a null target for statics. I only need to skip the throw when method.IsStatic holds. I will not drop the check altogether, because instance methods still need it.

In Run, inValues is filled from a running counter. It walks parameterConnections and then the event-output connections, adding one each time. That only works if those connections come in exactly the method's parameter order, with every value parameter before every event parameter. Instead, I will take method.GetParameters() and find each connection's slot with Array.FindIndex by name. This makes the result independent of connection order and of how the two kinds are interleaved. The catch is that a connection whose name matches no parameter gives -1 and would fault on the array index. That probably can't happen if connections are always built from the parameter names, but it is worth a check. A test should call a static method with no instance present, and a method whose event parameter sits before a value parameter.